The import tests cover pasting, opening a file with "Avaa.." (with and without "Muunna ääkköset") and clearing, but not dropping a file from Explorer onto the source text box. A dropped file should be read exactly as "Avaa.." reads it: ANSI text keeps its ä and € intact, the file name label shows the path, and no dialog asks anything. I want a test that pins this down so the drop path cannot quietly drift from the open path.

The existing open test clicks cmdAvaaAlkuperainen, answers one file dialog through Tiedosto(polku), and checks that txtLahdeAineisto holds the content and lblTiedostonimi holds the path. A drop should end in the same state without any dialog. I write several lines of "05.03.2020 Hämeenlinna € 12,50" to a temp file in codepage 1252, so a wrong decoding would visibly mangle the ä and the €. Then I build a DragEventArgs around a DataObject in the DataFormats.FileDrop format that carries a one-element path array. A test cannot raise the DragDrop event from outside the control, and Control.OnDragDrop is protected, so I call it on txtLahdeAineisto through reflection with the non-public and instance binding flags. This goes through the real event wiring rather than calling some handler by name, so the test does not depend on how the form names its handler.

Inside Aja I first run Alusta(Nakyma) and then drop the file. The asserts are that no dialog was raised, that the text equals the original content exactly, and that lblTiedostonimi equals the path. Getting codepage 1252 probably relies on an encoding provider being registered for the test run, as the other ANSI tests need; I still need to check that. The class summary should also say that a file can be dropped, not only pasted or opened.